Turning with the left stick is tied to the frame rate. The same stick input turns the player faster on high-frame-rate devices and slower on low ones. A full stick should turn the player at a fixed 100 degrees per second on any device.

ApplyExtraTurnRotation rotates by m_TurnAmount times Mathf.Lerp(50, 100, 5) times Time.fixedDeltaTime. Lerp clamps t, so the factor is always 100. With a fixed step of 0.02 that is 2 degrees per call. The method runs once per rendered frame, from Update, so degrees per second scale with the frame rate. The comment's "2 degrees per call" is right, but the rate per second is not. Using Time.deltaTime scales the turn by the real frame time, which gives 100 degrees a second whatever the frame rate. It also stays correct if the call ever moves into FixedUpdate, because Unity returns the fixed step from deltaTime there. I could move the call into FixedUpdate instead, but that would change when the rotation happens relative to the movement code in Update, which would need a closer look. Swapping the time source is the smaller fix. I'll leave the odd constant Lerp alone and keep the comment about it.

The walk tests currently expect 2 degrees of yaw after one frame. At the harness's 30 frames per second a full stick should now give 100/30 degrees. The sideways velocity after half stick should follow the sine of that heading, and a released stick should keep the heading unchanged. Those expected values need updating to match.